When a bill's status disables the Print button on the results screen, the two print buttons in the report preview (Print and Print This Page) can still be used, so a report can be printed from the preview when it should not be. They should be available exactly when Print is.

LoadStatus resets every status button except btnPrint, then sets them from the bill's status. btnPrint is set only for statuses 3, 6, 6a and 7, so for other statuses, and for status 3 when PrintLock is neither "yes" nor "no", it keeps whatever state it had before. Nothing in LoadStatus ties the preview's Button3 and Button2 to btnPrint, so printing from the preview ignores the lock that btnPrint enforces.

Rather than repeat the enable logic in each status branch for two more buttons, I copy btnPrint.Enabled into Button3 and Button2 once, at the very end of LoadStatus after the Try/Finally. That way they take btnPrint's final value, including the case where it keeps its earlier state. The summary comment should say that the two buttons follow it. A test should load bills in several statuses, including status 3 with each PrintLock setting, and check that Button2 and Button3 always match btnPrint.Enabled.